The PHongBao message classes use a generic local called `num` in `CalculateSize` and `MergeFrom`. It serves as a byte-size accumulator in one and as a wire tag in the other, which makes the serialization code harder to read and review. The locals should carry names that say what they hold, with no change in behaviour.

Right now `CalculateSize` starts an int `num` at 0. For each field that differs from its default, it adds one tag byte plus the computed varint size, then returns `num`. In `MergeFrom`, a separate `num` is declared as `var num = 0u` and receives the result of `input.ReadTag()` in the loop condition, and the `switch` dispatches on it. The same name means two unrelated things, so I'll rename it to `size` in the first method and `tag` in the second.

In `MergeFrom` I'll declare `uint tag;` without an initializer. The assignment inside the while condition definitely assigns it before use, so it compiles, and the `0u` seed was never read anyway. The explicit type also keeps `uint`, which the `var` form took from the literal. The same rename applies to the sibling PHongBao message classes, and the other files probably need a look for the same pattern. Existing round-trip serialization tests should still pass and produce identical sizes and bytes.